The SEC filing fetch in HacksData uses cryptic short local names: m for the request message, http for the response, dn for the display name and mt for the regex match. Calling the response "http" is misleading, because the shared client is Watchdog.Http. Anyone tracing the User-Agent fallback or the ticker and company parsing has to keep decoding these names. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same URL, header, success check, JSON parsing, Item 1.05 filter, ticker extraction and company-name cleanup.

The method builds an EDGAR full-text search URL covering the last 365 days. It creates a request message named m and sets a User-Agent on it, falling back to a fixed string when secUserAgent is null or empty. It sends the request through Watchdog.Http and keeps the result as http, checks the status and reads the JSON body. For each hit it pulls the first display_names entry into dn. A regex match stored in mt yields the ticker. A second regex strips everything from the first "(" to give the company name. None of these names says what the value is, and "http" for a response is actively confusing next to Watchdog.Http.

The fix is a pure rename. The locals become request, response, displayName and tickerMatch. I am choosing renaming over restructuring, such as extracting the ticker and company parsing into a helper. The existing comments already explain the regexes well, and a refactor would widen the review surface for no behavioural gain. The using declarations stay as they are, so disposal order and lifetime do not change.

Every use must move with its declaration. That covers the header add, SendAsync, EnsureSuccessStatusCode, Content.ReadAsStringAsync, both Regex calls and Groups[1].Value. The new names must not collide with anything already in scope. The loop uses hit, src, items, list, doc, json, ticker, company, filed and fd, and none of those clash. I still need to look over the rest of the method, beyond the lines I am editing, for any later reference to dn or mt that would then fail to compile. The compiler would catch that anyway. Nothing outside the method can depend on local names.

Since behaviour is meant to stay identical, a test should pin down the parsing rather than the names. A display name like "AIQ INC  (AIQ)  (CIK 0001808805)" should give the ticker AIQ and the company "AIQ INC". A name with no ticker in parentheses should give an empty ticker. The request should carry the fallback User-Agent when secUserAgent is empty. If such tests exist, they should pass unchanged.